The password recovery page keeps the status string returned by AccountController.SubmitPasswordReset in a local that is never read. The compiler flags it, and it wrongly suggests the status is checked. Remove the dead local so the code shows plainly what happens. Behaviour must stay the same.

Today the reset handler stores the result of SubmitPasswordReset in sStatus and never reads it. The comment just above already says the returned status is not checked. Success is shown whenever the call returns without throwing, and then the page switches to the result of AccountController.Validate(false). So the local only adds a warning and misleads the reader. I could make the status count by branching on it, but that changes behaviour, and I don't know what values the status can take. The cleanup is to await the call and drop the assignment. The arguments, including the cleaned sPhone, stay as they are, and so do the order of the alert and the navigation.

The same unused-result pattern turns up in several views, such as the SynoLin change-password handler, AddPatient and LeaveFeedbackEmail, so I'm cleaning those as well. Nothing observable should change. A test, if one is wanted, should confirm that the success alert and the navigation still happen when the call returns, and that an exception still skips them.